The main form shows the driver library version in decimal, but ICP DAS library versions are read in hex, so what appears in Lib_Ver_txt does not match the version people know. Show the library version in hexadecimal, and make the main-form test expect the same hex text.

Right now the main form fills Lib_Ver_txt with AnalogModuleDriver.LibVersion().ToString(), which gives a decimal number. Library versions are probably packed values meant to be read in hex, so the decimal text says little to anyone comparing it against the release they installed. I am changing the form to format the value with ToString("X").

The main-form test builds its expected string with the same call as the form. Once the form formats in hex, a test left on plain ToString() would fail, so it has to switch to ToString("X") too. The test should keep building its expectation from LibVersion() rather than hard-coding a literal, so it follows whatever version the driver reports. Lib_Date_txt and the slot and module-type combo boxes stay as they are, and their assertions do not change. I am only changing the format, not the value, so no other part of the form needs a change for this.